The scene builder does not set up the debug read-out screen when it builds the screens of a run. As a result, frame rate, multiplier, speed, real speed, time scale, distance and active power-up are not shown during play. The built scene should include that debug screen, with its text fields and parent transforms wired up, so that these values can be inspected while tuning a run.

PlayScreens currently builds the fade, pause, resume, results and objective notification screens. It does this with the Screen<T>, Obj, Text, Animator and Screens helpers. A GUIDebugScreen type already exists, so what is missing is the construction and wiring in the builder. Without it, that component's fields would be left unset in a generated scene. The debug screen needs two transforms, dynamicParent and staticParent, and seven text fields: fps, multiplier, speed, real speed, time scale, distance and power-up.

I'll follow the pattern the notification already uses. First, create the screen with Screen<GUIDebugScreen>(). Next, make the two parents as child objects of it with Obj. Then place the seven texts in one column at x -150, stepping down 15 units from y 390 to 300. Last, register the screen with Screens. It needs no Animator, since it only shows values. I'll also update the method comment so it mentions the debug read-outs.

A test should build the play scene and check that the GUIDebugScreen exists, that every one of its fields is non-null, and that the screen is registered like the others. Whether GUIDebugScreen relies on anything else, such as a font or a toggle, still needs a look.